The private method in the integration service that fills entity data is misspelled "FillEntrityData". The typo makes the code harder to read and to search. It should be spelled correctly, and its behaviour and callers should stay exactly as they are.

The private helper that removes ignored data and fills an entity's rows returns a Dictionary<string, double> of current IDs. Its name is misspelled "FillEntrityData". The caller near the top of the flow passes entityRefInfo, parentRefInfo, idDic, ignoreHash and connection to it, then returns true when entityRefInfo.EntityRefInfos is null. The misspelling is cosmetic, but it makes the code hard to grep and reads as a mistake. I'm renaming the method to FillEntityData and leaving the signature and body untouched.

The method is private, so the callers should all sit in this class. I still need to search the project for any other "FillEntrityData" occurrences, for example a second call site, reflection by name, or comments, and update them all. No behaviour changes, so no new test is needed. A successful build plus the existing integration tests passing is enough to show nothing referenced the old name.